Some local variables in the grid code have meaningless names. In the numeric cell accumulation, `pp` holds the cell value. In the cell-edit handler, `RowI` holds the data-source row index. In the related parsing code, `cool` holds the resolved target type. These names make the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the column-value loop, `pp` starts at 0.0f. It takes the value of `val` when that is a double or a float. It then adds `previous`, is rounded with Math.Round when `Precision` is zero or more, is added to `total` when `AddTotalColumn` is set, and is written back to `val`. So it is the cell's running value, and `cellValue` says that. In the edit handler, `RowI` is read from the Tag of column 0 of the grid row. It is the data-source row, not the grid row, and it is passed to `DataSourceO.SetValue` and `GetValue` and into the `Position` of `IDSGridValueChangedEventArgs`. Calling it `dataRow` keeps it apart from the `row` parameter, and that split is the thing a reader most needs to see. In the generic parser, `cool` holds the result of Type.GetType for the target of Convert.ChangeType, so `targetType` fits.

This is a pure rename of locals. No signatures, events or public members change, so callers are not affected. I also leave the float cast and the `col - FixedColumns` offset arithmetic as they are, so the scope stays narrow. The risk is a missed use. Since these are locals, the compiler catches any leftover old name. Existing tests for cumulative values, rounding, totals and edit propagation should still pass unchanged. No new test is needed beyond confirming the build and that behaviour is the same.